The external logger config comparer hashes loggers by their JsonDocument instance and not by the settings content. Two loggers that Equals treats as equal can therefore get different hash codes. This breaks hash-based collections and set operations that de-duplicate or diff logger configurations. Equal loggers should always produce the same hash.

Right now GetHashCode returns HashCode.Combine(obj.ConnectionSettings). That is a reference-based hash of the JsonDocument. Equals, as its doc comment says, compares content. Two loggers parsed from identical JSON get distinct documents, compare equal, and still usually hash differently, which breaks the IEqualityComparer contract. The fix is to hash the same typed view that Equals compares. I switch on the comparer's type and deserialize RootElement with JsonParser into the matching settings type: SyslogUdpConnectionSettings for UdpSyslog, SyslogTcpConnectionSettings for both TcpSyslog and TcpSyslogWithTls, and KafkaConnectionSettings for Kafka. I then delegate to that type's comparer GetHashCode. Delegating keeps hashing consistent with whatever fields those comparers treat as significant, which hashing raw JSON text would not.

If deserialization yields null, or the type is unknown, I return 0. That is always consistent, just collision-prone. I should check that Equals groups the TCP variants the same way. A test should build two loggers from separately parsed but identical JSON, assert that Equals holds, and assert that the hash codes match for each type.